In the PowerShell activity code that turns the results dictionary into a DataSet, the counter holding the number of values per key is named as if it counted columns. It actually counts rows. The name misleads anyone reading or changing the conversion, so it should say what it holds.

The loop takes the keys of `results` as the DataSet's column names. It then reads the length of the first key's list into `dataSetColumnCount` and builds one `rowData` array per index up to that count. Each array has `keysArrayLength` cells, one per key. So the keys are the columns, and that count is the number of rows. The comment above says the same: keys A and B with two values each give two rows of two cells. The name `dataSetColumnCount` contradicts both the comment and the loop. The next person to touch this could easily mix the two dimensions up.

I'm only renaming the local to `dataSetRowCount`, its declaration and both places it is used. Behaviour does not change. The assumption that every list is at least as long as the first one stays as it is. The variable is local, so nothing else needs to change, and a rename has no behaviour for a new test to pin down.